Several WinForms tests each patch Mono's WinForms synchronization context by hand so that await continuations reach their own UI thread and not the process's first one. Some tests do this, some do not. The ones that skip it can find their continuations posted to another test's UI thread that has long since ended. Every test that runs a UI thread or a message loop should get this handling in the same way, and it should always be undone afterwards.

Right now this test reflects on WindowsFormsSynchronizationContext's private static invoke_control. It saves the process's value, creates and sets a fresh control on the new STA thread that runs Program.Main, and puts the saved value back in a finally around Start and Join. The certificate dialog test does nearly the same thing inline. The start-up test that runs Program.Main does none of it, and neither does RunUntil, which only installs its own FormContext. Mono's context posts to a single control made on the first UI thread of the process. When tests share a process, that thread may belong to a test that has finished, so a continuation posted there never runs.

I'll put the save, create, set and restore sequence into one helper, FormAccess.OnThisThread. It runs an action with a control made on the calling thread and restores the earlier one in a finally. The thread body here will be wrapped in it, and so will the start-up test's thread body, the dialog test and the loop inside RunUntil. That lets me drop the outer try/finally in this test.

One behaviour changes: the restore now happens on the test thread when the action ends, not on the joining thread. If Join times out, the field stays pointed at the test's control until that thread finishes. The null-conditional calls still cover a runtime without the field.

Once several UI threads are live, forms owned by other threads can show up in Application.OpenForms. So the NewVersionDlg box answerer should skip forms where InvokeRequired is true.

A test should check that a program run after an earlier UI test still completes its awaits, and that invoke_control is back to its earlier value afterwards.